The level-object tests are hard to read and maintain. Every fixture repeats the same scaffolding: spelling out zero positions and three-component vectors for a 2D game, building an object only to fetch one component, passing the same throwaway clip length, and restating frame timing. Many assertions also check incidental internals, such as exact angles, gravity scales and enabled flags, rather than the behaviour each scenario is about. I want the turntable, plug/glass/bird, hand and square tests rewritten to be short and focused on observable outcomes, with the same scenarios still covered.

Right now each test in LevelObjectsTests builds its world by hand. It calls Make with an explicit Vector3 position even when that position is zero, or builds a GameObject with a component type and immediately calls GetComponent on it. It gives every Clip except the two 60-second tracks a 0.01f length and advances time with Engine.Frame(1 / 60f) or Engine.Play. Checking output takes `Assert.Contains("…", Printed)` with a full "SoundManager plays …" prefix. The scenarios are fine. The setup is what drowns them.

The shared base, HostTest, is probably where the tidier vocabulary belongs, since LevelMechanicsTests and the new DragTests and ReactionTests are written in the same style. That style uses Make(name) with an optional Vector2 and component types, Add<T>(name, …) returning the component, Clip(name) with a default length, Frame(), Play(seconds), and AssertPrinted/AssertNotPrinted with substring matching. I should confirm those helpers' exact signatures before leaning on them. In this file I rewrite the fixtures to use them. Vector2 positions carry the 2D intent. Matching on "plays spawn" instead of "SoundManager plays spawn" keeps the checks from depending on which object logs the sound.

Beyond syntax, I want to drop assertions that pin incidental internals rather than the story of each test. Examples are the turntable's 310° z angle after one second, the "Record plays record" and "Naald sets Erop" traces, and the scratch count of 2. Others are the ball's gravityScale after the plug connects, the ball.enabled flip on release, and the hand position mid-press. I also drop the final Naald2d collision check. What stays is the outcome each scenario exists for. The ball ends near turnTableBallPos, the needle toggles the music, and the cage toggles Played. The plug spawns and resets the ball and phone, the glass tracks the ball, and the bird eats and respawns it. The glass falls with velocity (160, 50) and becomes a kinematic trigger. The hand throws at (-7, 17). The square respawns, splashes and plunges.

Some fixtures change shape, not just wording. The glass's FollowXPos and SpringJoint2D now live on their own objects, not piled onto the Glass object. So the glass-trigger check asserts `turn.xPos.ballIsIn` directly instead of the joint's enabled state, and it no longer needs a Play between enter and exit. FallingGlass gets its Rigidbody2D added where it is used. The socket becomes a Trigger("StekkerIngang") collider. Phone and cage construction collapse into one Add call each. Because I no longer deactivate dinner.newCollider up front, I also stop asserting that it becomes active. That keeps the test honest rather than passing trivially.

There are edge cases to watch. The phone is no longer placed at (3, 0), so the later assertion that it returns to (4, 0, 0) after OnTriggerExit still means something. It now moves from the origin to PhoneHome. The ball keeps being created at Vector3.zero in the plug test, which is harmless. Position assertions still compare against Vector3 because transform.position is a Vector3. Assigning a Vector2 to transform.position leaves z at zero, so the square's (2, 2, 0) check still holds.

Each test should still pin down the end-to-end behaviour of its level objects. That means positions after respawn and reset, the velocities applied by throws and forces, the printed animation and sound triggers, and the state flags like inGlas, ballIsIn, stay.inHand and dinner.oldCollider. These are what a regression in the scripts would break. The shorter form makes such a break obvious when it happens.